The canvas transparency checkerboard is rebuilt on every settings change of any kind. Changing the undo limit or scroll-bar linking redraws the checker texture on the GPU and makes every canvas listening to the grid refresh. The texture only depends on the two background pattern colours. The pattern's size and behaviour depend on a handful of canvas-edit options: pattern size, matching the grid, auto-switching with grid visibility, and ignoring zoom. The grid should react only to those. Colour changes should redraw the texture, and the size-related options should only notify listeners.

Right now the service subscribes to the settings object's general EvChanged and routes it to onSettingsChanged, which simply calls updateTexture. updateTexture saves the GL target and paints the 2×2 tile: colour A over the whole tile, colour B at (1,0) and (0,1). It then restores the target and raises the service's own EvChanged. So any edit anywhere in the settings causes a GL render pass and a redraw notification. The texture itself only depends on Palette.BgPatternA and BgPatternB. The size getters further down only read CanvasEdit values such as MatchBackgroundToGrid at the moment they are called.

I want to split the two kinds of dependency. The palette gets a pattern-changed event, wired straight to updateTexture. The four size-affecting CanvasEdit options get their own events, wired to a new onSizeChanged handler. That handler only raises EvChanged, because listeners re-query the size when notified and the texture is unchanged. I also read the colours through a single getter that returns the pair. That way A and B come from one consistent read, and the palette can raise one event for the pair. I could keep the general event and filter inside the handler. But the handler has no way to know what changed, so targeted events are the cleaner route. This depends on the settings classes providing these events and the getter. Those probably still need adding, and every setter for those values must raise its event.

Dispose must unsubscribe each of the five handlers symmetrically, or a disposed service would keep receiving callbacks into a disposed texture. The GL-initialised path is unchanged. Until GL is ready, updateTexture may still do nothing, and the initial call in the constructor stays.

Tests should check several things:
- Editing an unrelated option (undo limit) neither rebuilds the texture nor raises EvChanged.
- Changing a pattern colour rebuilds it and raises EvChanged.
- Toggling each size option raises EvChanged without a repaint.
- After Dispose, no further events arrive.